The test helpers that seed nutrition education rows write the Status value 'A' straight into the SQL text. The pamphlet dataset tests also keep their own private copies of topic and pamphlet inserts, and those copies already pass Status as a parameter. Because of this, the same table gets seeded two different ways depending on which test file runs. I want every seeding statement and assertion query in these tests to pass values such as status codes and names as parameters. I also want the pamphlet tests to use the shared row builders, so there is a single way to insert these rows.

Right now the shared NutritionEducationRows module has four builders: Topic, SubTopic, CounselingPoint and Pamphlet. Each one inserts a row with Sql.Execute and numbered placeholders @p0 and up. Every one of them puts the literal 'A' in the Status slot, and the rest of the values come in as arguments. The NEReadonlyDataset test inserts its NutritionEducationClass row the same way, with 'A' inline. The pamphlet tests have private NewTopic and NewPamphlet helpers. Those bind Status as a parameter, so two styles of seeding exist for the same tables.

My plan is to make the shared builders follow the parameterized style. Then the pamphlet tests can drop their private copies and call NutritionEducationRows.Topic and NutritionEducationRows.Pamphlet. I'm not moving the private helpers into the module instead, because they differ in small ways. NewTopic sets all five In flags to True and uses a DisplaySeqNr of 4. The shared Topic mixes True and False and uses 1. The pamphlet tests only check names, topic links and saves, so the shared defaults probably serve them fine. I should still look at whether any of their assertions depend on the flags or the sequence number before I delete the helpers.

The main risk is renumbering placeholders. When "A" becomes a new argument, every later placeholder moves up by one. In Topic, the stamp values that are reused for Insert and Modify move from @p5/@p6 to @p6/@p7. The reused @p2 and @p3 for the boolean flags stay where they are, because Status comes after them. In SubTopic and CounselingPoint, Status becomes @p4 and the reused staff id and date become @p5/@p6. In Pamphlet, Status becomes @p3, and the pair becomes @p4/@p5 right after it, while LA_ID's NULL stays a literal. The argument order has to match exactly. "A" goes after the display sequence byte in three builders and after the name in Pamphlet. If I slip here, a Guid lands in Status or a string lands in a date column. The error would likely surface as a conversion failure, or worse, as a quietly wrong row.

The assertion queries get the same treatment. The pamphlet save test compares Name = 'Tap water' inline, and I'll make that an @p2 argument. The signature pad test has the same pattern with OutputLanguageCd = 'VI', so I'll fix it alongside to keep the approach consistent. NULL for LA_ID stays in the SQL text because it isn't a value being compared. The Stamp field in the pamphlet test class may end up unused once the private helpers are gone, so I'll check whether anything else there still reads it.

One edge case is type inference. A String parameter for a CHAR or VARCHAR Status column should bind fine, since NewTopic and NewPamphlet already do this. The CShort for DisplaySeqNr on the class insert and the CByte values elsewhere stay unchanged.

For verification, the existing tests are the check. The readonly dataset test should still find its topic, subtopic, counseling point, pamphlet and class after the fill. The pamphlet get-and-fill test should load both pamphlets under their topic through the shared builders. The save test should still show that the added pamphlet is stored with its name and topic, that the deleted one is gone, and that the topic rename is not saved. If any placeholder is off, these inserts fail or the counts break.